The marshaler cleanup code calls native helpers on Module1 through meaningless short names like azw, azx, dep and dfi. Readers cannot tell what each call frees without tracing it. The helpers should have descriptive names that state what they release, so the cleanup paths can be read and checked directly.

In this file, CleanUpNativeData frees single _VD_INFO entries and CleanUpNativeVDInfoArrayData frees the _VD_INFO_BUFFER arrays, each by passing the info pointer and a count to Module1.azw. Here the count is 1u for a single entry and ptr->count for a buffer. The _VD_INFO_BUFFER_1 path instead calls Module1.azx with a (uint) cast of its count. The existing comment already says each element is freed, but the opaque names hide that azw and azx handle two different element types. I plan to rename them to CleanUpVDInfoArray and CleanUpVDInfo1Array, which say what they operate on. Arguments, null checks and counts stay exactly as they are.

The rename only works if it is applied to the whole Module1 surface at once. That means the declarations and every caller, including the other marshalers (initiator arrays, hole-punch info, iSCSI portals and so on) and the comments that name the old helpers. Otherwise the build breaks. Behaviour does not change, so a successful build is the main check. A cleanup round-trip test per buffer type would confirm that each one still reaches the same helper.